When image enhancement is on for a scanning capture action, the processing service never gets a usable enhancement profile, and when it is off it gets an empty string rather than no profile. The action should carry the ScanVrsProfile so the service receives the profile XML when enhancement is on and nothing when it is off.

Today the single-image enhancement task sets EnhancementProfile to settings.ScanVrsProfile when ImageEnhancementEnabled is true, and to string.Empty otherwise. Upstream, the action XML is written with ScanVrsProfile nested as text inside a wrapper element, and the parser reads it back with ReadText and looks for a separate ImageEnhancementEnabled element. So the profile arrives as its text content instead of its XML. I am changing the writer to emit the profile's own serialized element and the parser to take that element's full XML. The parser will also read the on/off switch from the profile's ImageEnhancementSettings, so the duplicate flag goes away.

On the task side, "off" should mean no profile at all, so I pass null instead of string.Empty. The service probably treats an empty string as a profile to parse, but that still needs a look. A test should build the action from a real ScanVrsProfile with enhancement off and on. It should check that ImageEnhancementEnabled follows ImageEnhancementSettings, and that a full and a blank sheet both come back through the service contract with the expected size and resolution.